The notifier test only proves that the updater process starts. It cannot show that the updater, launched beside the notifier with rmkstation.ini, actually asks the download server for the package its own folder names. The test fixture that stands in for the download server needs to expose the requests it receives. Tests can then wait for the updater's request and check it.

UpdateSite launches serve.py under python3 with stderr redirected, polls the port until a TcpClient connects, then points the DownloadServer setting at it. Nothing ever reads that redirected stderr. Where the server writes its request lines there, probably the usual "GET /path HTTP/1.1" 200 - form, they go nowhere. An unread pipe can also fill and stall the server once enough requests come in. So a test can't tell whether the updater asked for anything, or for which path.

I'll add a public ConcurrentQueue<string> Log on the fixture. It gets filled from ErrorDataReceived, with BeginErrorReadLine started right after Process.Start and before the port polling. A concurrent queue fits because the handler runs on a pool thread while the test reads the queue, for example with string.Concat(site.Log), to look for "GET ". That beats a post-hoc read of stderr because the test must react while the server is still running. It presses space with xdotool until a request shows up. The handler can receive null at end of stream, and enqueuing it is harmless for Concat. The notifier test should pin down that the request appears and that it names the administrator's package.